Winning the cup (level 5) of the highest unlocked world opens the next world and shows the congratulation, but two things go wrong afterwards. For a signed-in user the server never learns that the new world is open. Back on the world screen, the earlier world's levels 2 to 5 can no longer be started, although they were all open a moment ago. Both should work: the server should report the new world count, and earlier worlds should stay fully playable. A cup finished too slowly must also leave the quick level picker offering only that world's five levels.

In WorldsManager the cup branch calls SetUnlockWorlds(currentWorld + 1, 1) and then, still inside the branch, calls RunScene("WorldSelection"). That runs before totalWords and totalLevels are copied into UserState and saved. The scene change drops the reply to the score post, and probably that reply is what normally triggers the user update to the server. So the new world count never reaches the server. I want the branch to record only a flag. The counts are then saved as usual, and only after that, if the world opened, I call raceManager.UpdateUser() myself and then run the scene. I could instead try to keep the score reply alive across the scene change, but calling the update directly before leaving is simpler and does not depend on request timing.

The second problem is in WorldsUIController. Each level click handler returns early when CurrentLevelNo > UnlockLevels, whatever the world. Once world 2 opens, UnlockLevels is 1, so levels 2 to 5 of world 1 are blocked. The level limit only means something for the last unlocked world, so the check should also require CurrentWorldNo == UnlockWorlds. That matches what QuickSelectionLevel already does: every earlier world offers all its levels. The summary comment on Level1Click needs the same wording. The four handlers repeat the same guard, and I'll change all four alike.

QuickSelectionLevel fills the last world's list with a loop up to UnlockLevels and indexes currentWorld.Levels[i]. If the cup is finished too slowly, the world does not open, and UnlockLevels can probably grow past the world's level count. The loop would then read past the end of the array. Bounding the loop by Levels.Length as well keeps the list at five.

The existing win test should sign in, store a best score for W1L3, and step until gameConnect reports user_unlocked_worlds as 2. On the world screen it should check the medal on world 1's level 3, start that level with two clicks, and assert levelId 3. Then it should still open world 2 at level 1. A new test saves a cup score of 85.27 and asserts UnlockWorlds stays 1. It then checks that the quick picker shows "LEVEL 1" and that the down button wraps to level 5.